The About form can't be opened on a runtime that has no ClickOnce support (System.Deployment), so it can't be shown or tested there. It should open normally and show "Can't do this in development mode." as the update location when that information isn't available.

PopulateSysInfo sets lblUpdateLocData.Text straight from clsSystemInfo.GetUpdateInfo, and everything else on the form is filled in after that. GetUpdateInfo probably touches the ClickOnce deployment types. On a runtime without System.Deployment, that call throws a TypeLoadException. The exception escapes, the rest of the system info (Windows version, SQL version) never gets filled in, and the dialog fails to show.

I'll wrap only that one assignment in a Try and catch TypeLoadException specifically. A broad catch would hide real faults, and I don't want to put runtime detection inside clsSystemInfo here. The fallback text matches the wording "Can't do this in development mode." That fits, because without ClickOnce the app can't be network deployed. Other callers of GetUpdateInfo may need the same treatment and still need a look. A test that shows frmAbout under Xvfb should assert the exact fallback text, and should confirm that lblWinVerData and lblSQLVerData are still populated afterwards.